The time picker's click handler ignores its mode argument, so every grid button sets the hour of the selected time. When the grid offers minutes, choosing a value should replace only the minutes and keep the hour, day and seconds. Without that, users cannot pick minutes at all.

Right now click(int h, int mode) builds res from dt's year, month, day, minute and second and puts h in the hour slot, whatever mode is. That is how 09:25:40.500 with h 14 becomes 14:25:40. The mode parameter is passed in but never read, so a minute grid that calls click would overwrite the hour. Worse, a value of 24 or more, such as 45, would make the DateTime constructor throw. The fix is to branch on mode. Mode 0 keeps dt.Hour and puts h into the minutes. Any other value keeps today's hour-replacing behaviour, so callers that pass 1 behave exactly as before.

The existing truncation stays the same: milliseconds are dropped and Kind becomes Unspecified. Setting com to 1 afterward is also unchanged, so callers still check com before reading res. The range rule changes with the mode, 0 to 23 for hours and 0 to 59 for minutes, and the comment needs to say so. Which mode each caller actually passes probably needs a look. Tests should pin down that mode 0 with 09:25:40.500 and 45 gives 09:45:40 on the same day. They should also check that mode 1 is unchanged, that 59 is accepted in mode 0, and that 60 throws.